The causal manager's offer/discard check refers to an entry mode named Manual, which TransItem.EnterMode does not define, so the business logic does not build. The check should use the real manual entry mode so that manually entered and drink-dispenser articles can still be offered or discarded.

Before it offers or discards an article, the causal manager rejects any article whose Entered value is neither TransItem.EnterMode.Manual nor TransItem.EnterMode.DrinkDispenser. The error text depends on whether the causal type is Offer: "Only articles manually entered can be offered" or "...can be discarded". The enum's manual member is actually called Manually, so the reference does not resolve. Another business-logic file has the same stale name, and the quantity check there also needs updating. I will point the condition at EnterMode.Manually. I will not drop the manual test or add an alias member to the enum, because the intended rule stays the same and one name for the mode keeps things clear.

The drink-dispenser branch and both error messages stay as they are. Other stale references across the project, such as old country-code and positioning names, still need a look so the whole project builds. A test should check that a manually entered article and a drink-dispenser article both pass this check. It should also check that an automatically entered article gets the offer message or the discard message, depending on the causal type.